When the method handles the "others" data, looking up the type-1 officer's username in m_officermast fails. The lookup receives the whole composite DataBaseName string instead of just the database name. It should query the right database so the username is found and later processing works.

In the `dt_others` branch, `DataBaseName` is a composite value split on '#'. The code already uses that split to build the connection string: part [0] is a prefix, and part [1] is the actual database name. The lookup `funReturnSingleValue` is the exception. It gets the raw `DataBaseName`, '#' and all, so it probably targets a database name that does not exist. It then returns nothing, or throws, and `strdb` is left empty for whatever follows.

The fix is to pass `DataBaseName.Split('#')[1]`, the same segment the connection string uses, so both point at one database. I am not reworking how `funReturnSingleValue` reads its first argument, because other callers may pass plain names. If `DataBaseName` has no '#', index [1] will throw. The connection-string line already assumes the separator is there, so this adds no new assumption. A test should check that the username for `ccode` with user_type '1' is returned when a composite name is passed.